The completed events on DocumentServiceClient are getting explicit add/remove accessors, each over its own private handler field. This file's completion callbacks still raise those events by name. An event with custom accessors cannot be tested for null or invoked that way, so the file will no longer compile. The callbacks need to keep working exactly as they do now. Each one should raise only the handlers attached to its own operation's event, with the same event-argument object, and do nothing when nobody has subscribed. The Contract.Messages import this file carries also looks unnecessary and should go.

Each On…Completed callback here does three things today. It checks whether the public event (AnnotationsInfoGetJSONCompleted, InboxFTReindexCompleted, ChangePasswordCompleted and so on) is non-null. It casts the state to ClientBase<IDocumentService>.InvokeAsyncCompletedEventArgs. It then invokes the event with a freshly built event-args object. That only works while the events are field-like, because the compiler then lets the declaring class read and call the hidden backing delegate through the event's name.

The DocumentServiceClient declarations are moving to private delegate fields with short names: bt, bu, bv, bw, bx, bz, ca, cb, cc, cd, ce, and more for the version-history and master-version operations. Once an event has its own add/remove, C# no longer allows comparing it to null or invoking it. The callbacks therefore have to go through the field. I will not keep a separate invoker per event. The callback already holds everything it needs, so pointing the null check and the call at the field is the smallest change that preserves behaviour. The test is still "is anyone subscribed", and it happens before the cast, exactly as now. When nobody is subscribed, the result and any error are still dropped silently, which matches what the comments describe.

The risky part is the mapping, because the field names say nothing about the operation. I am taking it from the declared field types. bt is the AnnotationsInfoGetJSON handler. bw and bx are ChangePassword and its JSON form. bz and ca are DocumentCheckOut and its JSON form. cb and cc are DocumentUndoCheckOut and its JSON form. cd and ce are DocumentCheckIn and its JSON form. For those, a mix-up would probably fail to compile, since each field's handler type matches only one event-args class. bu and bv are different: both are EventHandler<AsyncCompletedEventArgs>, so the compiler cannot tell InboxFTReindex from InboxFTReindexJSON. I have to make sure bu goes to OnInboxFTReindexCompleted and bv to OnInboxFTReindexJSONCompleted. The accessors in the other partial must also agree with that order. The sequence jumps from bx to bz, and I still need to look at what, if anything, uses by, so I am not assuming it is unused.

The event-args constructors stay as they are. AnnotationsInfoGetJSONCompletedEventArgs and the other result-carrying classes have internal constructors and live in this same WCFService namespace. The two InboxFTReindex callbacks keep building a plain AsyncCompletedEventArgs and do not pass e.Results on. I also want to drop the using for lanvavex.SilverlightMultiFileUpload.Contract.Messages, since nothing in these callbacks refers to it directly. I should confirm that no other part of this file depends on that namespace before removing it.

The same rewrite is happening in the other partial files, for the FederatedQuery callbacks with hi and hj and presumably the rest of the operations. Every callback has to move at once, because any leftover reference to an event by name is a compile error once its accessors exist. The add/remove bodies themselves must attach and detach on exactly the field the matching callback reads.

For tests, I want one case per operation: subscribe, complete the call, and assert that only that operation's handler fired, with the right args type and the same Error, Cancelled and UserState. The InboxFTReindex and InboxFTReindexJSON pair needs a dedicated test, since only a test can catch a swap there. A completion with no subscriber should not throw. A handler removed before completion should not run, and a handler attached before completion should.